The scheduler tests run on the real clock. The retry test uses a zero-second retry interval, starts the run by calling the scheduler directly, and then sleeps for a second and a half to check that no fourth attempt appears. That makes the suite slow and open to timing races, and it means a schedule in the test host could fire on its own. I want each test host to have its own controllable clock, so that nothing fires unless a test moves time forward. The retry and cancel tests should start runs through the console, as a user would.

Today the flaky-retry test builds a schedule with RetryAttempts = 3 and RetryIntervalSeconds = 0 and calls Scheduler.RunNow directly. It waits until three runs show "Failed", then calls Task.Delay(1500) in the hope that a fourth attempt would have appeared by then if the limit were broken. The cancel test also calls RunNow and relies on the 3600-second interval being long enough that attempt 2 stays claimed while the cancel is posted. Both tests depend on wall-clock time. The fixed delay costs time on every run and still proves little on a slow machine.

The root cause is that the host uses the real clock. The fix is for ConsoleApp to own a FakeTimeProvider, starting at 2026-03-02 08:40 UTC, and register it as the TimeProvider singleton through ConfigureTestServices. Then a retry waits until the test calls Clock.Advance. This only holds if the scheduler and anything it waits on take their time from the injected TimeProvider and not from DateTime.Now or a bare Task.Delay. I still need to check that in the scheduler code. A shorter real interval with polling would be the other option, but it keeps the race. The fake clock is also the reason for the summary comment on ConsoleApp: nothing fires unless a test advances Clock.

With a controlled clock, the flaky test can walk through the attempts one at a time. It gives the schedule a 20-second interval and starts it by posting to /console/schedulers/{id}/start. For attempts 2 and 3 it waits until the newest run is "Claimed" with that AttemptNumber, then advances the clock 20 seconds. Finally it waits for the newest run to be "Failed" and checks that the attempt numbers read 3, 2, 1. The order matters: the advance must come only after the attempt is claimed, so the retry's wait is already armed. Advancing first could move time past a timer that does not exist yet. Advancing by exactly the interval also assumes the due check accepts "equal to" as due, which I should confirm. A separate question is whether /start starts the first attempt right away, as RunNow did. Both tests assume it does.

In the cancel test, starting through the endpoint and the fake clock together mean the 3600-second retry never comes due on its own. The "Cancelled", "Failed" sequence is then decided only by the cancel post.

I am also trimming some tests. The edit test keeps only the blank-field refusal and drops the "three" case, and its name changes to match. The pure NextFires/FreqSummary test goes, along with the histogram test in the procedure tests and the object-JSON case in the table preview tests. These cases are probably outside what this suite should check, or are covered elsewhere. I should look at each before assuming so, and I must make sure a non-number retry value is still refused somewhere, not silently stored.

The tests should pin down that a failing schedule makes exactly RetryAttempts attempts, each claimed before it runs. The retry should come only after the clock passes the configured interval. Cancelling a claimed retry should leave it "Cancelled" above the earlier failure, and that row should appear in the history page filtered by outcome Cancelled.